The simplified-simulation toolbar button next to "Global simulation" is still referred to by its old Woordward name when the toolbar state is refreshed. It should follow the Zalrino naming so the project builds and the button shows, enables and carries its tooltip correctly.

Today the toolbar refresh in CCUControl treats two buttons alike. btnObtanixGlobalSimul and btnWoordwardSimplifiedSimul are both visible when mnuObtanix is visible and AdminMode is off. Both are enabled only when iSelectedFile is not -1. The second gets the tooltip "Simplified simulation". The simplified-simulation button is probably now declared as btnZalrinoSimplifiedSimul, so the old name no longer resolves. I want to keep the three lines' logic exactly and only point them at btnZalrinoSimplifiedSimul.

I could rename the control back to the Woordward name instead. That would work against the Zalrino naming the button is meant to carry, so I rename the reference instead. I still need to search the project for any other btnWoordwardSimplifiedSimul uses, such as a click handler, a Handles clause or the designer declaration, and bring them in line. A test should check four things: the button is hidden in admin mode, it is disabled while iSelectedFile is -1, it is enabled once a file is selected, and its tooltip reads "Simplified simulation".